In the level selection screen, the Previous and Next buttons shift the levels panel by a hard-coded 1280 units. Paging should move by the configured page width, so the panel lands on the real page whenever that width is set to something other than 1280.

Right now both page handlers in LevelSelectionNew change lvlIndex by a fixed 1280, one subtracting and one adding. They then tween LevelsParent's local x to lvlIndex through iTween.MoveTo. The comment says lvlIndex has to stay equal to the tween target so later presses count from the actual page. Because the step is a literal, any layout whose page width isn't 1280 drifts further on every press. The class already has a field for this, nextSetVal, so the simple fix is to step lvlIndex by nextSetVal in both branches instead of the literal.

The tween still reads lvlIndex, so the position and the index stay in sync. I still need to look at where nextSetVal is assigned and confirm it holds the per-page width in the same local units. I should also check whether the bound checks that pick between the two branches use 1280 too, and whether anything else depends on it. A test should press Next then Previous with a non-1280 nextSetVal. It should confirm lvlIndex and the final local x land exactly on multiples of that value and return to the start.